When a supplier number or branch number arrives as null, the validation calls Trim on it and throws a NullReferenceException. The caller should get the usual "empty" message ("供应商编号为空!" or "分店编号为空!") instead. Null should be treated like a missing value.

Today CheckSupply and CheckBranch call Trim on the incoming string before passing it to string.IsNullOrEmpty. An empty or all-blank value trims to empty and gets the message with a false return. A null value throws before the check can run, so the caller sees an exception rather than the friendly msg. The same pattern probably repeats in sibling services, and those need a look too, including the stock, payway and buyer checks.

The smallest fix keeps the existing check and adds a null-conditional on the Trim call. A null input then yields null, which IsNullOrEmpty already treats as empty. IsNullOrWhiteSpace would behave the same for these inputs, but keeping IsNullOrEmpty changes less. A test should cover null, "", and "   " for both methods, each returning false with the right message. It should also confirm that a non-blank number still goes on to the later checks.